When downloading the language list from a mirror fails partway through the copy to disk, the writer for lang.xml is never closed, so the file handle probably stays open. That can leave the file locked or partly written. The file should always be released, even when the download fails.

Right now the method picks a random mirror, opens an XmlReader with CreateReader(url), and declares a local XmlWriter inside the try to copy the stream into lang.xml under GlobalSettings.INFO_FOLDER. The finally block closes only the reader. If WriteNode throws partway through the copy, for example because of a network or parse error, the writer's Close is skipped. The writer also can't be reached from finally, because it is scoped to the try. So the handle on lang.xml stays open until finalization, and a retry or a later read of the file can probably hit a sharing conflict.

My fix is to declare the writer next to the reader as null, assign it inside the try, and close it in finally when it is non-null, before closing the reader. A using block would also work, but it wouldn't match the reader pattern already here. The explicit Close inside the try stays in place. A second Close on an XmlWriter should probably be a no-op, but that needs a check. A useful test makes the reader throw mid-copy and then asserts that lang.xml can be opened for exclusive write.